The VAT withholding list (FrmKdvTevkifatListesi) does not work for sales waybills or issued proforma invoices. When a user gives a line on one of these forms the 9015 withholding tax code, they need to choose a withholding reason and rate. The list is only wired to other documents such as the issued return invoice and the purchase invoice, so a pick made on a waybill or proforma line goes nowhere. That line is left without a ReasonCode and Vergi_Orani. The pick should fill the current line of the calling form, the same way it already does for the other documents.

The list's pick handler works out which form opened it from the tag in TextBox1. It has one branch per document: "Verilen Iade Faturası", "Alım Faturası" and others. Each branch writes the chosen row's Kod into the calling form's ReasonCode cell and its Oran into Vergi_Orani, on the row at DataGridKalemler.CurrentCell.RowIndex. The tax list is being extended for the sales waybill and the issued proforma invoice. When the user picks 9015 there, it sets this list's TextBox1 to "Satıs Irsaliyesi" or "Verilen Proforma Fatura" and shows it. Neither tag matches any branch here, so nothing gets written.

I will add two more branches next to the return-invoice branch, targeting CALDEMEX.FrmSatisIrsaliyesi and CALDEMEX.FrmVerilenProformaFatura. They follow the existing pattern exactly. I considered a table keyed by tag that maps to a form's grid, but every other document here is one explicit If block. Changing that structure for two additions would mix a refactor into a feature. The tags must match character for character what the tax list sends, including the dotless "Satıs" and the spelling "Irsaliyesi". A mismatch fails silently and writes nothing.

The write assumes the calling grid has a CurrentCell and columns named ReasonCode and Vergi_Orani. Those columns are probably present only when the user's FaturaAlanlari/IrsaliyeAlanlari settings include them, as they do in the test setup. Forms built without them still need a look.

The matching exemption-list branches in FrmMuafiyetler and the tax-list branches change alongside this. A test should pin that picking 9015 on a sales waybill opens this list tagged "Satıs Irsaliyesi" and leaves it visible. Ideally it should also check that choosing a row here fills ReasonCode and Vergi_Orani on the current line for both forms.